Every test class that starts a scene has to clear some game statics by hand before it begins. These include the loaded Google Drive tables, the ServerConfig and UserInfo singletons, the VK Api instance and the pointer-over-GUI frame. Each class does this its own way, through reflection, and a test that forgets leaks state from an earlier one. Starting a world should always behave like a fresh run of the program, so tests stay independent whatever order they run in.

Right now the access test has a private ForgetSettings that nulls the `_instance` field of Singleton<ServerConfig> and Singleton<UserInfo>. It calls it after World.Start, and again in a finally block so that later tests read PlayerPrefs afresh. WebTests repeats the same loop. VkTests nulls Api's `instance` and clears UserInfo in Dispose. BaseTests resets XGUIGlobal's `_lastFrameOverGUI` to -10. LoaderTests and GuiTests null every non-value static field of GoogleDriveLoader. Each test class covers only what it knows it touches, so any class that depends on a clean state depends on the others cleaning up after themselves.

I'll move all of this into World.Start, right after Host.Reset and before settings are loaded and applied. Resetting at the start, not tearing down afterwards, means a test that crashes or skips its cleanup can't poison the next one. The singletons are nulled before the PlayerPrefs settings are applied, so the first access reads the new values. That's why this test can drop both its own call and the try/finally. The other test files lose their reflection loops and their System.Reflection and TalteFen.Patterns usings. VkTests no longer needs IDisposable. This test should still pin down that the singletons reflect the PlayerPrefs given to World.Start and that UserInfo.Instance stays the same object.